Printing or previewing the zoom window's graph gives a wrong picture. Whatever sits over the graph when the page is drawn, such as the print dialog, the preview window or a menu, ends up on the paper as grey, and the legend labels over the graph are missing. The page should show the graph exactly as it is on screen just before the dialog opens: black on white, with its labels.

Today pd_PrintPage calls UIGraph.Form1Instance.CaptureControl(pictureBox1) for every page, draws it into MarginBounds and disposes it. CaptureControl reads the screen. By the time PrintPage runs, the print dialog or printPreviewDialog1 is on top, so the capture picks up the dialog's grey instead of the graph. Both callers already do Refresh() beforehand, and only at that moment does the screen really hold the black-on-white graph. So I take the capture right after that Refresh, keep it in _memory_image across the dialog, and dispose it only after ShowDialog returns, or after pdialog.Dispose() on the print path. pd_PrintPage then just draws the stored image. Keeping one capture also helps the preview. It can render pages more than once, for example when printing from inside the preview, and disposing inside PrintPage would leave a disposed image for a second pass.

The labels are a separate cause. CaptureControl reads only the picture box's own graphics, so labels laid over it are lost. Reading through FindForm() at the control's offset, and pumping pending paints first, fixes that for every caller. The print-to-file path probably needs a look, since it now uses memoryImage. A test should answer the print and preview dialogs and, while they are up, check that _memory_image over the graph area is mostly white, has no SystemColors.Control grey, and that each visible label still shows its white background.